The MCP test helper declares its `server` task as a nullable-looking variable set to null outside the `try`, though it is only used inside. Also, the comment on `Result` says it handles error text, yet the helper asserts the answer is not an error. Both mislead readers and should be tidied.

In the helper that starts `mcp serve`, `Task<int> server = null;` sits before the `try`, and the task is assigned inside it from `Task.Run(() => GalteVel.Program.CreateApp().RunAsync(...))`. Hoisting it like that usually means a `finally` or `catch` needs the variable, so a reader goes looking for such a use. If nothing outside the `try` reads `server`, which I still need to confirm in the rest of the method, the hoist is noise. It may also trip the nullable analysis for assigning null to a non-nullable `Task<int>`. I'll declare it with `var` at the point of assignment instead, which keeps the scope tight.

The comment on `Result` promises "or, for an error, the text". But the method begins with `Assert.NotEqual(true, (bool?)answer["isError"])`, so an error answer fails the assertion and never reaches a return. I'll trim the comment to say only that it returns the JSON held in the text content. Neither edit changes test behaviour, so the existing MCP tests should still pass unchanged.